The war list panel sometimes shows the wrong data. If a player switches tabs (ranking vs. rewards) or switches between the normal and cooperative puzzle modes while a request is still in flight, the late response still fills the panel, overwriting what the current tab or mode should show. Responses that no longer match the current tab and mode should be ignored so the panel always reflects the player's current selection.

UpdateDate(type) branches on war_Type and fires one of four service calls: getMapBattleRanking, getMapBattleRewardList, puzzlecooperateGetMapBattleRanking or puzzlecooperateGetMapBattleRewardList. Each callback, on a "success" status, writes straight into shared UI such as Ranking and the reward list. Nothing ties a response to the selection that requested it. If the player taps another tab or mode before the reply arrives, the stale callback still runs and overwrites whatever the newer request drew. It may also enable Ranking on a tab where it should stay hidden.

I want a staleness guard at the top of every callback. The lambda already captures type, so I can compare it with NowTableBar. For the mode I capture war_Type in a local at entry, because the lambda would otherwise read the field's current value, and then compare that local with war_Type when the reply arrives. Both must still match, or the callback returns early. This is lighter than cancelling requests, which the service layer probably doesn't expose.

I still need to check that NowTableBar is set before UpdateDate is called. Otherwise the fresh response would be dropped too.

A test should switch tabs or modes during a pending request and confirm the late reply leaves the UI untouched. Re-selecting the same tab should still render normally.